PM_Folder_Permision has no test for its failure path. When it cannot grant the folder rights, it should show its error in a message box titled "Folder_Permision" and return False. Pin that down without blocking the run on a modal box. Several test classes also keep their own copies of dialog-driving and control-lookup helpers, and these should be shared.

ToolsGridTests is the only test class that can answer any modal dialog with queued steps; ToolsUpdateTests only answers message boxes through Answer_Boxes. It queues steps, polls with a timer and closes anything left open after 20 s. ToolsUpdateTests and ToolsInputTests each have a private copy of a control finder, Find and Inner. I need the same dialog answering in PublicTests, because PM_Folder_Permision reports through a message box. Copying Play again would make a second copy of it, so I'll lift When_Open and Ctl into one shared place that all these classes use. When_Open also takes a predicate, so a form can be matched by its type name, "MessageBoxForm". The local copies then go, and each call site switches to Ctl.

The test points PM_Folder_Permision at Path.GetTempFileName(). That path probably can't be given the rights it asks for, likely because the Windows accounts it names don't exist on the test machine. That makes the error path run. The step records the dialog's Text and clicks its first button so the modal call returns. The test should check two things: that the method returns False, and that the caption is exactly "Folder_Permision". If the caption stays Nothing, the box never appeared.